The update-file check accepts names like "GRXControl v." that have no version number after "v.". Only update files whose names carry an actual version after the "v." marker should be accepted. Anything else should get the "Nieprawidłowy plik z aktualizacją!" error. The same applies to the MGReader update picker.

Right now the handler finds "v." with IndexOf and rejects the file if that returns -1. It then tests whether fileName.Substring(index) is empty. That substring always begins with "v." itself, so it can never be empty, and the empty-version part of the condition never fires. A file name that ends exactly in "v." passes validation, and whatever uses the version later gets nothing. The fix is to look past the marker with Substring(index + 2). When "v." sits at the very end, index + 2 equals the string length, so Substring returns an empty string rather than throwing, and the existing error path handles it. I'm keeping the current check structure and not reworking the parsing, so the rest of the condition, including the GRXControl/GRXUtility name test, stays as it is.

The MGReader update handler elsewhere has the identical Substring(i) mistake and needs the same change. Tests should cover three cases: a name ending in "v." is rejected, a name like "GRXControl v.1.2" is accepted, and a name without "v." is still rejected.